On the radar map, tapping the date list or the step buttons while the frames are still loading (for example, when offline) should do nothing: no crash, no leaving the page, and no frame selected. A reload is also mishandled. When the reload answers with no frames, the page should stay in its loading state. When new frames follow, the map should show the new first frame and its date, not an image from the first data's frames. Users reload after new frames appear, so the map must stay reliable while data is missing or changing.

Today the MapLayerIndex setter takes any value that differs from the current one. For a non-negative index it enables the buttons and calls AddMapLayer, which reads _mapData. The only thing protecting this is a comment saying a non-negative index must only be set after data has arrived. Nothing enforces that. A step command issued before any frames exist can probably push the index to 0 and reach AddMapLayer with no data. The date-list command also hands the current frame to the list even when it is -1. I want the rule held by the setter itself. It should refuse any index at or beyond the frame count, which is 0 when there is no data. It should always accept -1, since -1 is never at or above the count. The date-list command also needs its own early return when MapLayerIndex is below 0. That return goes after Play is switched off, so a running animation still stops.

The reload problem has two causes. First, the MapDataUpdate handler only bails out when MapData is null, so an empty list is treated as real data. I want empty frames treated like no data, which leaves the page loading. Second, AddMapLayer builds _layerProvider once from a snapshot of the first data's frames and afterwards only moves its MapDataIndex. New data therefore never reaches the provider. I will clear _layerProvider whenever data arrives so it is rebuilt from the new frames.

Rebuilding alone is not enough. When the layer already exists, AddMapLayer only calls RefreshData, so the layer would keep the old provider. That branch must assign _layer.DataSource to the current provider before refreshing. I also need to update the summary comment on AddMapLayer so it no longer says the provider is built only once.

For tests, I want one that goes offline, opens the radar map, opens the date list and steps forward with "+". It should pin down that the same page is still shown and MapLayerIndex is still -1. A second test should send an empty answer, check that the index is still -1, and then send data whose oldest frame is dropped. It should then check that the displayed raster is the new first frame and that DateText matches that frame's date.